Across the Revit plug-in, variables, parameters and doc comments that hold lists of Revit ElementId values carry names built on the company name instead of "ids". Examples are lstParametersPelrimex in the schedule/family utilities and lstElementsPelrimex in the storage controllers. The comments read oddly too ("Pelrimex of elements to set"). The names do not say what the lists hold, which makes the family insert/edit and extensible-storage code harder to follow. The wanted outcome is local names, parameters and comments that plainly describe lists of element ids. Behaviour stays exactly the same, and stored schema field names and model properties stay untouched.

In this utilities file, both the schedule-insertion path and the schedule-editing path create an IList<ElementId> called lstParametersPelrimex. They pass it by ref into InsertFamily or EditFamily. Those helpers forward it by ref again into InsertNativeFamily or EditNativeFamily on the controller, where AddSharedParameterToFamily takes it as a ref parameter too. The list holds element ids, but the name suggests parameters of some company-specific kind. That misleads anyone tracing how the ids flow from the family document back to the caller.

I don't see any real need here beyond naming. I want names that describe the contents. Inside this file, lstParameterIds fits because the list comes out of the shared-parameter step. The same name should appear in the signatures of InsertFamily and EditFamily, in both local declarations, and at the two call sites that pass it down. As with any C# parameters, these ref parameters are matched by position, not by name. So renaming the parameter on one side and the argument on the other cannot change what is bound, as long as every use inside a method is renamed together. Named arguments are the one exception that could break. They probably aren't used for these methods, but I'll search for "lstParametersPelrimex:" to be sure.

The same pattern appears in the controllers. InsertNativeFamily, EditNativeFamily and AddSharedParameterToFamily each get lstParameterIds. LoadExistingProductList's elArrPelrimex becomes lstElementIds. SetExtensibleStorage and SetExtensibleStorageByType get lstElementIds, and their XML doc param tags and inline comment should read "Ids of elements". In the site-storage code, the local list becomes lstElementIds and the helper becomes ConvertListObjectToListElementIds. Renaming the helper means updating its definition and every caller, so I'll search for it.

One thing must not change: the extensible-storage schema field name Site_ElementsPelrimex and the model properties ElementsPelrimex and ElementsPelrimexQtd. Schema field names are persisted in project files, so renaming that enum member would stop existing documents from reading their data. The model properties are probably used by serialization or other layers. I'll leave all of these as they are even though they look inconsistent beside the new locals.

No new behaviour exists to test. The check is that the solution compiles cleanly and that a search for the old local and parameter names finds only the schema field and model properties I am keeping on purpose. As a sanity run, inserting and then editing a schedule family should still add the shared parameters and return their ids to the caller. Saving and reloading site data should round-trip the element ids through the unchanged schema field.